The list tests in this class hang: after a test has shown a dialog, the database close in its cleanup never returns, so the test run stalls instead of finishing. Every one of these tests should end cleanly and release the database, whether or not a window was opened during it.

Each of these tests shows a form or answers a confirmation dialog, then disposes the form in its Finally block before calling FermetureDBase. Showing a dialog installs a WindowsFormsSynchronizationContext on the test thread, and it stays there after the form is gone. As FermetureDBase stands, it no longer calls FbConnection.ClearAllPools; it ends by setting the program's connections to Nothing. Under that context FermetureDBase never returns, probably because the Firebird client waits on work posted to a message loop that no longer runs.

I will clear the context with SynchronizationContext.SetSynchronizationContext(Nothing) just before FermetureDBase. I put it in a small private helper so the three Finally blocks stay identical. The call has to come after Close and Dispose, since tearing the form down could install the context again. I prefer this to changing production code for a test-thread artefact: the running application keeps its context. The other test classes that open windows probably need the same step, and PersonnelTests already does it in its Fermer. A test passes if it simply completes, the database closes, and the next test can create a fresh base.